Each time a signin slider item moves again, the completion callbacks from its earlier moves also fire when the new tween finishes. So one move can run stale callbacks several times. After a move completes, only the callback passed to that move should run.

Right now the move method sets From and To on curTween, plays it, and then adds a fresh anonymous lambda to curTween.OnDOTweenComplete that invokes completedCallBack. Nothing ever takes that lambda back off. The same tween component is reused across moves, so listeners pile up. Every completion runs every callback ever registered, including ones captured from earlier calls. An anonymous lambda can't be removed later because no reference to it is kept.

I'll store the current listener in a private field, moveCompleteAction. Before adding the new one, I'll remove the previous one if the field isn't null. I'm not using RemoveAllListeners, because that would also strip any listeners other code may have attached to the same event, and that still needs a look.

One edge case: curTween may return a different tween than on the previous call. In that case the removal hits the wrong event, though it's harmless there.

A test should move the item twice and check that the first callback isn't invoked when the second tween completes.